The offline editor view model, along with other view models and models in the WPF app, refers to logging-mode, iPack-model, messenger and channel enum members by names that the shared enums no longer use, so the app does not build. Every reference needs to match the current member names while behaving exactly as before. The offline editor must still log to file only, still start with an unknown iPack model, and still save an unknown model with the IP and Modbus fields.

Right now the offline editor builds its `_MessageLogger` with `MessageLogMode.FileOnly`. During initialization it gives the placeholder iPack a descriptor whose model is `IPackModel.UNKN`. In the save switch, `UNKN` falls through into the same branch as the CR300 models, so an unknown model is written out with the IP and Modbus fields. The shared enums now call these members `MessageLogMode.File` and `IPackModel.Unknown`, so these references no longer compile. The same kind of rename affects other files: `IpAccess` becomes `iPackACCESS`, `IPackGpsLteTdd` and `IPackGpsLteAtt` become `iPackGpsLteTdd` and `iPackGpsLteAtt`, and there are messenger type renames, `SVDataType.AnalogSimple` becoming `Simple`, and new excitation member names.

I would rather update the call sites than add alias members with the old names to the enums. Aliases would keep two spellings alive for every value and hide which one is canonical. When I update the case label, the fall-through has to stay exactly as it is. The empty `case IPackModel.Unknown:` must remain directly above the CR300 labels, and the comment above it should use the new name so it doesn't go stale. I also need to check that `IsNotNullOrNoneOrUnknownModel` and any other helpers compare against the renamed member. I should also look at whether these enums are ever persisted or parsed by name, because in that case a rename could affect files that were already saved.

A test should check three things. A freshly initialized offline editor has an iPack descriptor whose model is `Unknown`. Saving with that model keeps the IP and Modbus fields. The logger is still set up to write to file only.